The export code that fills the h160101, h160201 and h160401 rows carries casts that appear to do nothing: the scaled rate value C87 is cast to decimal before it is divided by 100. These casts clutter the mapping code and probably raise redundant-cast warnings in the IDE or analyzers. I want them cleaned up so the code reads more simply. Every exported value must stay exactly the same, so 150 still shows as 1.50.

In all three row builders, C87 is cast to decimal and divided by 100 to get the displayed rate. The comment there says the field is stored scaled by 100, so 150 becomes 1.50. A similar cleanup in the flag-checking helper drops an (int) cast on the literal 1 in the shift. That cast is plainly a no-op, since 1 is already an int. Here the same pattern appears three times: before the C85 enum-to-string line, and assigned to C49, C55 and C49.

The risk in dropping the cast is integer division. If C87 is an int or another integral column type, removing the cast turns 150/100 into 1 and silently loses the fractional part. So before I change anything, I need to confirm that C87 on the skotei row type is already declared as decimal. The cleanup only makes sense if that is true, and I think it probably is. If it turns out to be integral, the cast has to stay and these three spots should not be touched. A nullable type would also change things, so I need to check that too. The three sites should stay consistent with each other. A test should pin down that a C87 of 150 exports as 1.50, and that a value like 5 exports as 0.05, in each of the three row builders.